Copying actions is spread out and inconsistent. Callers check for null before calling the action copy, and several places write their own loops to deep-copy lists of actions. The wanted outcome is one null-tolerant way to copy a single action and one shared way to copy a list of actions. Game state copies, including follow-up chains, should then behave the same everywhere.

Right now TXMActionBase.CopyAction switches on action.Type straight away, so passing null throws. That is why RoundDescription.ValueCopy guards ActionToComplete with a ternary before calling it. The follow-up list is copied with its own foreach that calls CopyAction for each entry. Player already has a CopyActions helper for its trigger lists, and RoundDescription repeats the same loop for EnqueuedActions. I want CopyAction to return null for a null input. That lets the callers drop their guards, and the Player fields such as TerraformAction can stay null when they have no action. The follow-up loop can then go through Player.CopyActions into the freshly sized list.

I still need to check that Player.CopyActions appends into the target rather than clearing it. For FollowUpActions the target is new, so that is harmless. ValueCopy used to Clear the target first, so that caller needs a look. Recursion through CopyAction for nested follow-ups stays intact. A test should copy an action whose follow-ups include a null entry and a nested chain, check that the copies are distinct objects, and check that CopyAction(null) returns null.